The feedback window carries its own private copy of the "is this window on a screen" check that decides whether to ask "Close without sending?" when closing with unsaved text. The same test probably exists in the licensing UI, and two copies can drift apart, so one window could prompt where another would not. The feedback window should rely on the single shared check, and its close behaviour should stay as it is today.

Right now FeedbackWindow has a private OnAScreen method. It returns false when the window is not visible or is minimised. Otherwise it builds a rectangle from the SystemParameters virtual-screen bounds and tests whether that rectangle intersects the window's Left/Top rectangle. Width and height are clamped to at least 1, so a window that has not been laid out yet can still be tested. OnClosing only shows the MessageBox if the title or body has text and this check passes. That way a minimised or off-screen window closes without a dialog nobody can see. I want this logic to live in one place. LicenseTheme in BrameMex.AppKit.Wpf.Licensing appears to offer an OnAScreen taking a Window, so I will delete the private method, add the using, and call LicenseTheme.OnAScreen(this). Copying a fix into both places is what lets them drift, so I am not doing that.

Before switching, I still need to confirm that the shared version matches this one exactly. It should also return false for an invisible or minimised window, use the virtual-screen bounds, and clamp the size to a minimum of 1. If any of that differs, closing will behave differently. It also looks a bit odd for feedback code to depend on a licensing-named type, but it avoids duplication. A test should check that text plus a visible on-screen window prompts, and that text plus a minimised window, a hidden window, or a window off every screen closes without prompting.